Some file calls on the cloud-backed save store return without ever reporting success. These are a write whose content is unchanged, a delete of a missing file, and a directory delete. Callers waiting on the Async_Call container see no result. Every successful or no-op call should report Ok.

Right now three paths leave container.result untouched. First, the write path returns early when the Adler-32 checksum matches previousContentChecksum, and it only logs "File has not changed." Second, Delete returns early if the file doesn't exist under UserSpecificPath, and it sets Ok only after the iCloud delete. Third, DirectoryDelete removes the folder and never sets a result. Callers that check the container therefore can't tell a no-op from a failure. The fix is to set Ok on each of these paths. For Delete, I'll set it before the existence check so the missing-file return is covered too, rather than duplicating the assignment.

The cloud wrapper also has to tolerate being called while the file system is unavailable. Its WriteAllBytes and Delete should quietly return then, and Delete should skip a file the cloud doesn't have. That way a local directory delete still succeeds with the cloud gone. A test should call each operation through a fresh container and assert Ok. The cases are an unchanged write, a delete of a missing file, and a directory delete both with the cloud present and after it goes away. It should also confirm the local folder is removed and the cloud save.dat survives.